When a module is docked in the Shell's main window and focus is inside one of its controls (a text box, say), pressing a key bound to launch a module does nothing. Keybindings that work elsewhere are silently ignored in the main window. A bound key pressed there should open its module, and the box should not also receive that keystroke. Keys with no binding must still reach the focused control as normal. Without this, users cannot rely on their launch shortcuts from the window they spend most of their time in.

The Shell already has a key handler with a table of actions, and `PerformKeyAction` maps a key to its bound action and runs it. An existing test drives `ProcessCmdKey` with Control-modified keys and checks which actions execute, so command-key routing is covered. But the main window's previewed keys, which are keystrokes that reach the form before the focused child sees them, probably end up nowhere. Nothing on the Shell subscribes to its own `KeyDown`. A plain key such as F12, pressed in a box inside a docked module, therefore falls straight through to the box, and the binding never fires.

The smallest fix is to listen where the form already receives those keys. I will wire `Shell_KeyDown` in the designer initialisation next to the other form events. It will set `e.Handled` to the result of `PerformKeyAction(e.KeyData)`. Handled is true only when a binding actually ran, so a bound key is swallowed and an unbound key carries on to the focused control. I could widen `ProcessCmdKey` to cover unmodified keys instead, but that routing serves a different purpose, and it is unclear whether it should see every plain keystroke. Hooking the form's KeyDown keeps the change to the exact path that is failing. Whether KeyPreview is enabled on the Shell in every configuration still needs a look, because the handler depends on it.

Modifiers are an edge case. On Mono, a key message's modifiers come from the real keyboard state, not from the message, so a test cannot fake Control+F12 by posting a message. I will bind bare F12 in the test for that reason. Bare keys are also the case most likely to collide with typing. The result of `PerformKeyAction` decides whether the box sees the key, so an action that reports failure will let the key through. That seems right.

The test builds a real Shell and shows it. It installs two module entries through the private `SetModuleList`, both backed by the hosted test module type. It sets a workspace, launches "Test.Docked", and puts a TextBox inside it. Then it installs a key action table that binds F12 to launching "Test.Bound". It sets `_updatingKeybindings` first, probably so the Shell does not rebuild or persist bindings while the table is replaced. It sends WM_KEYDOWN (0x100) for F12 and then A directly to the box's `WndProc`.

The test should pin down three things. After F12, the selected view holds a socket for the bound module. The box's KeyDown saw exactly one key, and it was A. This shows that an unbound key still reaches the control and that a bound key is consumed. The test clears the workspace and restores `ClientStation.Shell` so that other tests are not affected.